In System › Users, ticking or unticking a right near the bottom of the access-rights tree misbehaves once the tree is scrolled down. After a click on a right's tick box, the clicked right should stay where it is on screen and become the focused node, and every click should be saved on the profile, so repeated clicks alternate the right on and off. Today an administrator working down a long, fully expanded tree cannot reliably toggle the lower rights one after another. The existing behaviour for a single click, including greying a partly ticked group, must not change.

The current test for `SystemUsersTogglesARightWhoseTickBoxIsClicked` covers one case. It expands the parent of `AdjustCompanyStandard` and sends a single `OnMouseDown` to `tree.View`, aimed 10 pixels left of the node's bounds to hit the state image. It then calls `SaveModifications` on `AccessRightsUC` and checks the state images and the parsed `UserPermissions`. Nothing checks what happens to scroll position or focus, and nothing clicks the same node more than once. My guess is that the click handling or the save afterwards refreshes the tree, or moves focus to another node, and that this scrolls the view. Then the clicked right leaves the visible area and the next click at its old place misses it. I still need to confirm the exact cause in the control's code.

The fix belongs where the click is handled or where the tree is refreshed, not in the test. The click should toggle only the clicked node's state and make that node focused, without anything that resets or moves the scroll position. I prefer not to rebuild the nodes at all over saving `TopVisibleNodeIndex` and putting it back after a rebuild. Restoring the index after a rebuild can still flicker, and it loses focus unless I re-find the node.

In the test I move the click and the save into a local function. Each call then reads `ViewNode.Bounds` again instead of reusing stale bounds. Before the new part I set `FocusedNode` to the first node, call `ExpandAll`, and scroll so that `TopVisibleNodeIndex` is `VisibleNodesCount - 1`. This leaves `SystemSettings` low in a scrolled view and means focus must actually move to it. I click it three times. After each click I assert three things: the node's bounds location lies inside the view's `ClientRectangle`, `FocusedNode` is that same node, and the profile's parsed permissions hold `SystemSettings` in the order false, true, false.

The edge cases are a node near the last visible row, where a small scroll would push it out, and the second click that ticks the right back on. That second click checks that the toggle works both ways and that each state is saved. The first assertions, on `AdjustCompanyStandard` and `SelectCompanyStandard`, stay as they are, so the group greying is still covered.